The plot player no longer builds against the current enum names. The Direction values, the EBuffDamageType cure and damage values, and the default Actor.BubbleType have all been renamed. Plot still uses the old names, and so does SkillEditor. The scripted turn, skill-preview damage and default speech-bubble commands need to compile again and behave as before.

Plot parses scripted commands. The turn command maps "left" to Direction.TO_LEFT and anything else to TO_RIGHT. The skill preview builds a FightBuffEffect whose DamageType is ResultTypeCure or ResultTypeHpDamage, depending on skillVo.isCure. The bubble command falls back to Actor.BubbleType.TALK when the bubble field is DEFAULT. Those enum members have been renamed. Direction now has Left and Right, EBuffDamageType has EBDT_Cure and EBDT_Damage, and the plain talk bubble is Normal_W. So these references no longer resolve. I'm keeping the mapping exactly as it is: same string comparison, same isCure branch, same default. Only the member names change. Renumbering or changing the int.Parse cast for explicit bubble indices is out of scope, though plot data that passes numbers probably needs a check against the new ordering.

Other callers have to follow. SkillEditor's preview damage moves from EBDT_HpRecover/EBDT_NormalDamage to EBDT_Cure/EBDT_Damage. The actor's beaten check in Game2D moves from EBDT_Normal to EBDT_Damage alongside EBDT_Critical. This matters for the preview: Plot's non-cure damage then matches that check, which probably plays the hit reaction. A test should run a turn command with "left" and with "right". It should preview a cure skill and a damage skill and confirm the damage one still registers as a hit. It should also show a bubble with DEFAULT and get the normal talk bubble.